The shared test setup's format catalogue has no entry for the text event publisher. Tests therefore cannot create a link of that kind by its "TEP" ID. It should be registered alongside the existing formats so that tests can check that changes to a watched link show up in its output window.

The test base writes a small Formats XML before each test, then points SymbolsSharingManager.ModuleFolder at the test folder. Today that catalogue lists PacDrive (PD), SoMachine (SOM) and L5X, each with an ID, Assembly, Type and Access. There is no text event publisher. So CreatesInternalSourceLink("Plant", "TEP", ...) has no format to resolve, and a test for that module has nothing to stand on. The fix is one more Format element in the same shape, with ID TEP and the module's assembly and Type. I give it Access='ReadTarget' because the module watches a link and writes its events out rather than supplying symbols. I leave out a Manufacturer, as PD already does. I put it before L5X, though order probably doesn't matter.

I still need to check that the module's assembly ends up where ModuleFolder resolution looks, probably via a project reference or a copy step. The test should create a TEP link, find the last open DisplayOutput form, and add a group and a symbol, then rename the symbol. It should assert the Added and Renamed lines after the timestamp prefix. It should remove the link from LinkList in a finally block so other tests are unaffected.